The browser form's home URL is stored without a trailing slash, but the browser control normalizes a bare host to end in "/". So the address the form reports at startup and after pressing Home does not match the configured home string. The tests should expect the normalized form.

In OffersTheAddControlsOnListingPagesOnly, the test asserts that MainBrowser.Url.OriginalString equals gx() in two places: right after form.Show(), and after clicking UrlHomeButton. gx() returns the site root with no path, for example scheme plus host. When the control navigates to a bare host, the resulting Uri probably carries the root path "/". That makes OriginalString end in a slash, so comparing it with the raw gx() fails. The listing-page checks already append a path like "/search/plumbers/2.html", so they are not affected.

I'll have both home-page assertions expect gx() & "/". I won't strip the slash off the actual URL or change gx() itself, because the test should pin down the exact normalized address the user sees. gx() is also combined with paths elsewhere and has to stay slash-free for that. The forward/back navigation assertions stay as they are.